When recipes and products are added to a multiblend dimension, they land in side dictionaries of list objects instead of becoming formulas of the dimension. Site expansion also uses the displayed-parent map, which drops a site that has listed parents: sites {3,7}, with 3 → [1,2], give {1,2,7}, so site 3 itself is lost. I want every loaded recipe and product to become a formula of the dimension, keeping any formula already there. Each site should count as itself plus its parent sites. Declaration sets and layout components for the recipes' ingredient-list settings should be loaded too.

Today the method first takes a snapshot of the dimension's formula site ids. It expands them through `_sharedState.DisplayedSiteParentIds`, falling back to the site only when it has no entry. Then it builds list objects with `_dimensionData.ToListRecipe` and `ToListProduct`, which fill `newSiteIds` and `newIngredientIds` as a side effect. After that it `TryAdd`s them into `ListRecipesById` and `ListProductsById`, and maps active recipe masters to recipe ids. The lazy `newRecipeModels` query checks `ListRecipesById`. So the dimension has two stores, formulas and list dictionaries, and the new-site and new-ingredient deltas hang on a conversion step that exists only for those dictionaries.

There are two problems. First, the displayed-parent lookup replaces a site with its parents instead of adding them, so a child site with listed parents disappears from `allSiteWithParentIds`. Because the snapshot is expanded the same way, the `Except` that finds added parent-level sites is also skewed. Second, the formulas are what the rest of the multiblend code works on. Keeping recipes and products in separate dictionaries means the dimension can say a recipe is "there" while no formula exists for it.

I will make formulas the single store. List objects come from `_businessServices.ListObjectCache` rather than being built per dimension. A per-recipe and a per-product add step, run inside the existing `Parallel.ForEach`, creates the formula, leaves an existing one untouched, and collects site and ingredient ids into `newSiteIds` and `newIngredientIds`. That step also needs `_sharedState.ExternalConstraintsById` and `_entity` to set up the formula, so both are passed in.

The `newRecipeModels` query will test `_dimensionData.Formulas` by the recipe's typed id. It is still lazy, and it is still enumerated several times: in `HydrateDimensionData`, for the recipe locks and for the recipe-dimension locks. All of this must happen before the parallel add runs, or it yields nothing. The ordering stays as it is, and the comment should say formulas instead of list recipes. For sites, I will expand through `_dimensionData.SiteHierarchyHelper.GetParentsWithoutBase(siteId, true, true)` for both the snapshot and the post-load set. The two must match, or the parent-level `Except` would report sites that were already present.

A few edge cases need care. The cache `Get<ListRecipe>` call is keyed by the loaded ids, so a recipe missing from the cache would probably fail the dictionary lookup inside the add step. I need to confirm the cache returns every requested id. The product `ToDictionary` still throws when a product id appears both in the product call and in `result.Products`; that stays as it is. `newSiteIds` and `newIngredientIds` are now written from parallel threads, so I must check they are concurrent collections. I also add `GetDeclarationData`. It reads `ListIngredientsSettingValuesForOptimization` from the recipes' formulas, skips ids without a formula, and hands the values to `DeclarationOptimizationHelper.UpdateDeclarationData` against the shared global formula data, so entries already held are kept. Elsewhere, `GetRecipeDataForOptimize` and the snapshot's `GetSiteIds` callers change with this, and any remaining readers of `ListRecipesById` or `RecipeIdsByActiveRecipeMasterIds` need a look.

A test should pin down several things. A site with parents yields itself and its parents in `allSiteWithParentIds`. A new child whose parent was already present adds nothing at parent level. A recipe already in the dimension keeps its existing formula and is not locked again. Site and ingredient ids from newly added recipes and products show up in the added sets. Declaration data is loaded for recipes that have formulas, and recipe ids without a formula are skipped.